The helper that builds jagged arrays in Mivoza.Pdf.Render.NetCore has a name, DisableTemplate, that says nothing about what it does. It only allocates a rows-by-columns array of arrays. Anyone reading the patch-mesh shading code stops at calls like DisableTemplate<double>(4, GraphicShading.MaxComponents) and has to open the helper to learn that it simply allocates the per-corner colour buffers. I want the helper to have a name that plainly says it creates a jagged array, and I want every call site to use that name. Behaviour must not change.

Right now the two patch-mesh parsers each build two buffers with JaggedArray.DisableTemplate<double>(4, GraphicShading.MaxComponents): one is previousColors and the other is colors. One parser uses 12 control points and the other uses 16. The helper's doc comment says it returns "a jagged array of the given rows, each allocated with the given columns". Its body creates new T[rows][] and fills each row in a loop. Nothing in it disables or templates anything, so the name misleads readers.

I'm renaming the helper to Create<T>(int rows, int columns). I'm keeping the signature, the internal visibility and the body the same, so each call site only needs the new name. I thought about a [Obsolete] forwarding alias, but the method is internal, so no outside callers depend on the old name. An alias would just keep the confusing name around. In this file there are four call sites, and I'll update them all with the same arguments. Other files in the project may also call DisableTemplate. The compiler will flag any I miss, but I still need to search for them.

The arguments stay the same: 4 rows, GraphicShading.MaxComponents columns. That means buffer sizes and indexing in the colour-reading loops don't change. Because the behaviour is identical, a test doesn't need to cover anything new. A small check that Create<double>(4, n) returns four non-null rows of length n would lock in the contract the shading code relies on. The existing patch-mesh rendering tests should still pass unchanged.